The comparison summary in the BMD utility only reports the largest difference where the second file's value is greater than the first. When every difference goes the other way, the files are reported as identical. Any difference in either direction should be caught, and the largest one should be reported with its sign.

Right now dblMax starts at 0 and the parallel loop only takes sngDiff when sngDiff > dblMax. That test appears twice: once unlocked as a cheap pre-check, and once again under objLock. So any negative difference is never recorded. If all differences are negative, intMaxVar stays -1 and the tree says the files are identical, which is wrong. I considered taking the absolute value and storing it, but then the report could no longer say which file is larger. So I'll compare Math.Abs(sngDiff) against Math.Abs(dblMax) in both places and keep storing the signed sngDiff.

The double-checked pattern still holds. The first check is just a filter, and the recheck under the lock decides. The comment above the declarations needs to describe the new rule. Ties by magnitude keep whichever value got there first, so results with equal +x and −x depend on scheduling. Tests should cover these cases: only negative differences must report a maximum, not identical files; mixed signs must pick the largest magnitude and keep its sign; identical data must still leave intMaxVar at -1.